Every call to `Proc_OnDeath` passes the cause of the HP loss as a bare integer: 5 for referee warnings, 6–10 for the over-limit and module-offline paths, and 12 for a server kill. At a call site the number says nothing about its meaning, and it is easy to pass the wrong one. The death-cause argument should be a named value instead, so that each caller clearly says why the robot lost health.

Right now `RobotManager` passes the literal 5 to `Proc_OnDeath` in three places: the level-2 warning, the level-3 warning, and the loop that hits several robots. `ControlModule`, `DeviceModule` and `OverLimitModule` pass 12, 10, 9, 8, 7 and 6 in the same way. The meaning lives only in the heads of people who know the codes. I plan to make `Proc_OnDeath` take an `HpChangeType` value and have each caller name its cause: WARNING, SERVER_KILL, MODULE_OFFLINE, OVER_SPEED, OVER_FREQ, OVER_POWER, OVER_HEAT. Adding named int constants would look cheaper, but a typed parameter makes the compiler reject a stray number.

The enum members need to keep the same underlying numbers, because whatever `Proc_OnDeath` does with the cause (logging, protocol messages) probably still sees integers. I still need to check inside `Proc_OnDeath` and any other callers that are not part of this pass.

`Proc_HitRecord` still takes 5 for warnings. Its third parameter looks like a separate code space, since the other modules pass `OverLimitType` values there, so I will leave it alone rather than fold it into the same change.

A test should confirm that each path still reports the same numeric cause it did before. It should also confirm that a warning that reduces health to zero still returns true from `Proc_OnDeath`.